The showroom screen designs don't agree on how to address the vehicle line grid. One screen calls it Transactions, another BThird, and another VehicleModel. The summary, collection and narration groups have their own ad-hoc names as well. Because of this, each screen's stock ledger mappings, pending-order links and menu actions are tied to a different tab name for what is the same kind of grid. The vehicle model line grid in this screen, and everything that points at it, should use the same standard body address as the other showroom screens. Stock postings then resolve consistently everywhere.

In this screen the "Vehicle Model" grid's BFD takes its address from FTabs.Transactions. Several other settings use that same name: the ScreenLevelFunctionalityData address, and the tab names the FTransStockLedgerData mapping uses to find the model (BarcodeId), colour (RackId), quantity and rate columns. The sibling screens are being moved onto a shared scheme. The line grid becomes FTabs.Body, and header groups use H0, H1 and H2. If this screen keeps Transactions, its grid address drifts away from that convention. One of those other screens also filters BfdList by address to decide whether to emit its functionality. So a mismatched address can silently stop rules from being produced wherever code looks things up by address, and I need to keep the address and the functionality tab names identical.

The fix is to switch the grid address, the screen-level address, and all four ledger tab names (BarcodeIdTabName, RackIdTabName, InputQtyTabName, RateTabName) to FTabs.Body together. I considered changing only the BFD address, but the ledger resolves each column by tab name, so that would leave the mappings pointing at a grid that no longer exists under the old name. I'm leaving StockLedgerTabIds.Transactions on TabId alone. It belongs to a different enum, and I'll treat it as a ledger identifier rather than a grid address; nothing here says it should follow the rename. The BinId mapping has no tab name in this screen and stays as it is.

I should still check whether FTabs.Transactions is referenced anywhere else after this, and whether saved layouts or stored column configurations keyed on the old tab name need migrating. A test should build this screen's config, then assert that the BfdList entry, the screen-level address and every ledger tab name equal FTabs.Body, and that the stock ledger entry is still produced when BfdList is non-empty.